The job test for the ISBN XML export checks each child element's name only indirectly, by stripping an "ISBN:" prefix from the joined text before comparing. The expected element name should appear plainly in the expected values so the test reads clearly and a failure shows what was produced.

The assertion on "alle.xml" builds each entry as the element's Name, a colon, the InnerText, a space and the BarcodeImage attribute, then calls Replace("ISBN:", "") on the result and compares it with values that contain no element name at all. This only passes if the name is ISBN, but a reader has to work that out. The Replace also acts anywhere in the string, not just on the element name, so if it fails the message shows a half-rewritten string that is hard to map back to the XML.

I will drop the Replace and join Name, InnerText and the attribute with single spaces, and write "ISBN " at the front of both expected entries. The test then pins three things for each child of Isbn_Nummern: the element is named ISBN, its text is the hyphenated ISBN, and BarcodeImage holds the matching PNG file name. The checks on the root name and the decoded barcode image stay as they are.